The base logic in DMBase still refers to DSkillEff.BASE_SKILL and TraitModel.BASE_BUFF / BASE_DEBUFF. With the surrounding card and trait model code being reworked, those references should no longer be needed to build. DMBase has to compile and behave as before: the castle-break effect still plays when a base collapses, and base buffs and debuffs still apply and reverse correctly.

DMBase reaches into other classes in three places. The collapse branch builds a DSkillEff with DSkillEff.BASE_SKILL before calling playCastleBreak. addBaseBuff and removeBaseBuff compare the incoming type string against TraitModel.BASE_BUFF and TraitModel.BASE_DEBUFF to decide whether baseBuffStat is raised or lowered. The trait and card model code is being reshaped, so these static members probably should not be relied on from here. The simplest way to keep the file building without pulling in new dependencies is to use the values directly: 0 for the skill-effect kind, and "BaseBuff" and "BaseDebuff" for the trait types. I still need to check that BASE_SKILL really was 0 and that the trait constants held exactly those strings. If they did not, the castle-break effect would pick the wrong mode, or base buffs would fall through to the non-base path.

C# string == compares values, so comparing against literals works as long as every caller passes the same spelling. Whatever builds the type argument, probably trait data, needs a look. A test should add a BaseBuff and then remove it and confirm baseBuffStat returns to its starting value, do the same for BaseDebuff, and confirm a base collapse still triggers playCastleBreak.